When imports run against existing bays (deleting selected rows first, or importing signals into a bay matched by its ID or logical space number), rows fail to find bays that still exist, and devices on reused bays are missing. Imported rows should resolve to the bays and devices already present, so data attaches correctly instead of being lost or duplicated.

Right now, after the selected deletes go out as one batch through DbAssist.ExcuteHudgeSql, nothing refreshes spacelist. The bays themselves are not deleted, but later rows look them up through a list that was never refreshed and so do not find them. Likewise, when a row reuses an existing bay, either via mainSpaceId or via getSpace with strSta and strLogicSpaceNum for the InsertImportYX/YK/YC nodes with empty type and name, the code only sets space.Id. The space object then has no devices loaded, so device lookups on it probably come up empty and new devices get created or rows get dropped.

I reload spacelist right after the batch, and I call space.LoadDevice() in both reuse branches so the existing bay carries its devices. Reloading per row would be costly, so one reload after the batch is enough. The branch that creates a new bay does not need loading. I still need to confirm that LoadSpaces and LoadDevice exist or get added elsewhere. A test should import signals into a bay that already exists and check that its devices are reused and no duplicates appear.